The Fakes stub for SaveRecalcRecord, StubSaveRecalcRecord, does not intercept calls to Serialize(ILittleEndianOutput), Serialize(int, byte[]) or Clone(). The stub appears to expose delegate slots for them, named SerializeILittleEndianOutput, SerializeInt32ByteArray and Clone01. Even so, a test that assigns one of those delegates, sets CallBase, or attaches an instance observer sees nothing when the record is serialized or cloned. Those three members should behave like the stub's other overridden members, such as ToString, so that tests can replace, observe or fall through to the real behaviour. Sibling record stubs need the same treatment.

At present StubSaveRecalcRecord overrides only some virtual members, ToString among them, each following the usual pattern. First it tells the instance observer, if one is set. Then it invokes the user's delegate if one is assigned. Otherwise it calls base when CallBase is true, or falls back to InstanceBehavior. Serialize(ILittleEndianOutput), Serialize(int, byte[]) and Clone() have no such override. Calls to them therefore go straight to the real SaveRecalcRecord or StandardRecord code and bypass the stub machinery, even though the stub appears to declare delegate fields for them.

I am adding three overrides that copy the ToString pattern exactly. That keeps each stub internally consistent and matches what the sibling stubs get, such as StubScenarioProtectRecord, StubSSTRecord and StubMMSRecord. I could route these calls through a shared helper instead, but every other member in these generated stubs inlines the observer/delegate/CallBase/behaviour chain, so a helper would make these three the odd ones out. The type handed to observer.Enter should be the class that declares the member being overridden. Serialize(ILittleEndianOutput) and Clone() report SaveRecalcRecord, and Serialize(int, byte[]) reports StandardRecord. The `<summary>` text names the same declaring types.

There are edge cases. The void Serialize must return right after invoking the delegate or base, and when neither applies it must use VoidResult rather than Result. The int overload and Clone go through Result<StubSaveRecalcRecord, int> and Result<StubSaveRecalcRecord, object>, so the default behaviour decides the value. Delegates are read into a local before the null check, like the existing members. The modifiers must match the base: public here, but protected for SST's ContinuableRecordOutput overload. That is why each record type is handled with its own signature.

Other record stubs need the same overrides, and the project probably has more of them still to check. Tests should confirm four things. An assigned SerializeILittleEndianOutput is invoked with the same output object. SerializeInt32ByteArray's return value is passed through. Clone01's result is returned. With CallBase set and no delegates, the real serialization and clone behaviour is used. An observer test can also confirm that Enter records the declaring type and the arguments.